The restore and backup coordination events are named with GUID strings typed out by hand in several places. If one copy drifts or is mistyped, processes stop seeing each other's events. We want every component to take these identifiers from one shared definition so they always match.

This file signals a clean, complete restore. It creates a manual-reset EventWaitHandle whose name is the literal restore GUID "{916e6cd9-c0f6-4410-8900-99f710980265}" joined with TypeData.RunApp. The restore UI opens the same RunApp name and looks at its created-new flag to decide whether to start the main platform, so the two strings have to match character for character. The same restore GUID also appears under a "Global\" prefix in the restore UI and in DormeMex. DormeMex also uses a separate backup GUID. Each copy can drift on its own.

I'll reference GUIDS.CLSID_Restore from IxteTo.GuidsDefinitions here and in the other call sites, and GUIDS.CLSID_Backup for the backup event. That shared place is better than a private constant in each project. A test should pin the constant to the exact old brace-wrapped lowercase text. That keeps the composed names, with or without "Global\" and the RunApp suffix, the same as today, so a new build still works with processes already running.